When I switch between tools while keeping the cursor over the same spot, the grass-free preview does not update. For example, going from Restore to a blending or dressing tool leaves the old cleared area, with no blend margin or dressed edge strip. The cleared grass should always match the tool that is currently active, even when the shape itself has not moved or resized.

The update method skips the grass reset when the new shape is close enough to the old one: similar center, forward angle under 2 degrees, matching half length and half width, the same Circle flag and the same Field key. That check ignores the tool. Yet `blend` and `dressed` both come from the tool. Restore gives zero blend, other tools give EdgeBlend plus one. `Shape.Dressed(tool)` decides the dressed strip. `reach` depends on both values. So a tool switch over an unchanged shape hits the early return, and the stale blend, dressed flag and reach stay in place.

I plan to keep the tool those values were computed for in a static field next to them. I set it where `blend` and `dressed` are assigned and add a tool equality test to the skip condition. I could compare the derived blend and dressed values instead. But comparing the tool keeps the check simple, and it also catches any later tool-specific setting. The case where no shape is shown at all still returns early and does not need the tool. A test should show that the same shape sent with Restore and then with a dressing tool triggers a regrow, updates the reach, and that a second identical call with the same tool is still skipped.